The `rumiaScene` and `rumiaScenePrev` values are compared and set with bare numbers like 1 and 2 across several scripts, including the start button. Readers can't tell what each phase means, and a typo would silently break the stage flow. Each phase should be referred to by a readable name instead.

In StartButton, the first tick of a press checks `ThisGameGlobal.rumiaScenePrev == 1`. If it matches, it clears `isPushing` and `isPushed` so a later press can still start. Otherwise it sets `rumiaScene = 2` and starts the timer. The same numbers appear in StageMain, GameItemGrid, SelectMap_update and SelectStage_decision. 1 is the held-back start phase and 2 is the running stage. I'll refer to them through an enum on `ThisGameGlobal`, `SCENE.START` and `SCENE.STAGE`, cast to int.

I'm keeping the int fields rather than retyping `rumiaScene` itself. That keeps the edit mechanical and avoids touching every reader's type at once. The enum members have to keep the values 1 and 2, or every comparison shifts. The comments that mention 1 and 2 should switch to the names too. A test should pin down that a press with previous scene START only clears the flags, and that any other previous scene moves `rumiaScene` to STAGE.